The grid helpers misbehave under Mono. A DataGridViewComboBoxColumn that is bound through a DataSource comes back with an empty item list when its items are read into the key/description array, so the column's keys and descriptions are lost. Separately, the row-header numbering that runs when a row is added writes an integer into the header cell, and that does not display or compare reliably. Both should behave on Mono the way they do on .NET: bound combo items are listed, and headers hold the text form of the row number.

Right now the combo-column routine sizes its result array from DGV_ComboBoxColumn.Items.Count and then loops over Items. It puts the index in column 0, the item's ToString in column 1, and overrides column 0 with the key from Toolkit._DICTIONARY.VAR_GET_KEY when that key is non-empty. When the column is filled by setting DataSource, Items stays empty under Mono. The array then has zero rows and nothing is keyed. The new grid tests probably bind a combo column, since they look up "Eight" through VAR_GET_BINDED_DICTIONARY on CAT_ID, so this path has to work there.

My fix is to choose the source list once. If DataSource is an IList I use it, and otherwise I fall back to Items. After that I drive the sizing, the loop, the ToString call and the key lookup from that single list. I could copy DataSource into Items instead, but that would change the column's state and could clash with the binding. Reading the bound list directly avoids both problems. Items is itself an IList, so one variable covers both cases. A DataSource that is not an IList, such as an IListSource, still falls back to Items, and I should probably check whether any caller binds that way. An empty list still gives a zero-row array, which is what the comment promises.

For the header, I wrap .Rows.Count - 1 in CStr so HeaderCell.Value is a string, the same type the earlier rows' headers probably carry. NVALI already reads the previous header leniently, so the check itself needs no change.

The tests should pin down two things: the dictionary of a DataSource-bound combo column has the right key-to-description pairs, and after appending rows a new row's header is the string form of its index.